Cash-out and VIP reward items whose price is above the int range fail to load. Price is stored as a long, but parsing it throws an OverflowException. Large reward prices from the server should be read in full, both for in-game cash-out items and for VIP point rewards.

In CashOutModel, both PasterDataInGame and PasterDataVipPoint set Price with int.Parse on response["c"]. Price is a long field, but the value is parsed as an int before it is stored. A server price such as 3000000000 raises OverflowException and aborts the whole parse, leaving Name and Url unset. The existing comment already admits this. The cause is the parse type, not the field. The fix is to use long.Parse in both methods and drop the comment. Id can stay on int.Parse because ids are not meant to get that large.

I could use Convert.ToInt64 on the raw object instead, the way the shop model now converts its rate. But the value is plain integer text, and long.Parse on ToString keeps this consistent with the surrounding code. The model test that currently expects OverflowException has to change. It should load 3000000000 through both methods and assert that Price equals 3000000000L. The existing small-value cases should still pass.